The settings form's static Count gets out of sync with the number of open windows. It only drops when the user clicks one of the two Close buttons. Closing the form any other way, for example with the title-bar X or Alt+F4, leaves the count raised. Anything that relies on Count therefore sees a stale value. Separately, the form's bottom-right placement should respect the working area's actual edges rather than assume the working area starts at the screen origin.

Right now each constructor increments iCount, and only BtnClose_Click and BtnResClose_Click decrement it before calling Close(). Any other close path skips the decrement, so iCount drifts upward. My fix is to override OnClosed, decrement FrmSet.iCount there, and then call base.OnClosed(e). I'll take the decrements out of both button handlers so they just call Close(). If I left them in, a button close would decrement twice. I also need to rewrite the comment on the Count getter, which currently says the count stays unchanged for other close paths. Overriding OnClosed is better than adding a decrement to each handler, or hooking Closing, because Closing can be cancelled and OnClosed runs once whatever path closed the form. Tests should check that Count goes back to its prior value after closing via a button, via the X button or Alt+F4, and via a programmatic Close().

The location calculation uses WorkingArea.Width and Height as if they were coordinates. That only works when the working area starts at (0,0). If the taskbar sits on the left or top, the working area is offset and the form lands in the wrong place. Using WorkingArea.Right and WorkingArea.Bottom fixes this. With a working area at the origin, such as the 1920×1040 example, the result is the same (1704, 792). A test with the taskbar on the left or top would pin this down.